On the merge page, deleting a row from the grid leaves gaps in the serial numbers: the rows after it keep their old SRNo values. The remaining rows should be renumbered in order right after each delete. This keeps the display consistent and stops later SRNo lookups from going wrong.

Right now the delete handler looks up the row with dts.Select on SRNo equal to strDelete. It removes the first match and calls AcceptChanges. Nothing renumbers what is left, so deleting row 2 of 4 leaves 1, 3, 4. Delete buttons probably pass the row's SRNo as their argument. So gaps make the grid look wrong, and they could cause trouble once rows are added again and new numbers are worked out, perhaps from the count. That last part still needs a look.

I will renumber by position after the remove. After the existing AcceptChanges, I loop over dts.Rows and set SRNo to i + 1, then accept changes again so no rows are left marked Modified. Position order is the order the grid binds to, so this matches what the user sees. A delete of the last row, or of the only row, needs nothing special.

A test should delete a middle row and check that SRNo reads 1..n with no gaps. It should then delete again using a renumbered SRNo and check that the intended row is removed.